With a weighing session running, the setup panel's "Konfigurieren" and port search cannot reach the adapter, because the session keeps the serial port open. Configuring must work while the live view is running. When a port cannot be opened or the adapter is not configured, the session should carry on with its own port, and weights should keep coming in. When configuration succeeds, the session should start again on the newly configured port and the status bar should show that port. This should also work under Mono, where no DataReceived event is raised.

Today InitAdapter_NEU goes straight from SetProgress(Init_Running, 5) into ConfigureAdapter. Button_Search_Click queries every port name from SerialPort.GetPortNames in turn. Neither path does anything about the main form's session, which still holds the selected port. On the session's own port the configure exchange cannot open it, so configuring the adapter you are actually weighing with fails. The current test hides this. It builds a bare ChannelConfigPanel with no main form and a stub scales on its own link, calls ConfigureAdapter directly, and pumps OnNum_PortComing itself whenever bytes wait, because Mono never raises DataReceived.

I want the main form to own the rule for when the session lets go. I'll give it an internal async SetPortFinderRun(bool) that does nothing if there is no session or the flag already matches. Otherwise it records portFinderRun, then either closes the session or reopens it on selectedPort. InitAdapter_NEU sets the flag to true before ConfigureAdapter. Only when AdapterPort is not Configured does it set it back to false. On success the existing callback runs, and the form's port-chosen handler disposes the session and builds a new one for the new port. That handler must clear portFinderRun itself, so a later SetPortFinderRun(false) is a no-op and never reopens the stale port over the new session. Search brackets its loop the same way. I could have handed the session's open SerialPort to the panel instead, but the exchange opens its own IPC_SERIALPORT with its own settings. Closing and reopening keeps the two owners apart.

For Mono I'd rather not leave the polling to tests. WriteConfig already waits 500 ms after the Prefix, after each Sequenz retry, and after the final Prefix check. After each of those waits it can call OnNum_PortComing(IPC_SERIALPORT, null) itself, so an answer already waiting gets handled without the event. On Windows the event may already have consumed the bytes, so OnNum_PortComing still needs a look to confirm it copes with an empty buffer and with being called twice. I'll mention this in the WriteConfig summary.

Edge cases: a port that does not exist has to end in PortError. Progress stops at the value it reached, and the session gets its port back. If no session exists yet, the new method returns at once, so configuring before any session still behaves as now. Making Link internal in SessionTests lets this test reuse the session harness and its stub instead of starting a second scales process.

The test should run through SessionTests.Run with the real form and its "configPanel". It selects channel index 3 and answers dialogs with Yes, then restores OK in a finally. First it adds "/dev/ttyUSB-missing" and calls InitAdapter_NEU. It pins that AdapterPort reaches PortError with portFinderRun false, that the progress bar holds at 15, and that weights written to the stub show up in displayView's values. That last check proves the session reopened.

Then it selects SessionTests.Link and configures again. It waits for progress 100, checks that a second set of weights arrives, and checks that the toolbar's statusLabel ends with textMessage1 plus the link. Finally it kills the stub and asserts its whole log: one CFG?, three CH;3, one closing CFG?, and nothing more. That pins the retry count and shows that nothing else writes to the adapter during the exchange.